The battle-mode win test leaves the result screen by calling the exit handler directly instead of clicking the exit button. The button's wiring, visibility and input blocking go untested. The test should click the exit button the way a player would and check that the click is accepted.

In the battle-mode win test, the result comes from WonResult(null, out kGame), and the test then calls ExitButtonClick(null) on it. That reaches the handler no matter whether the exit button is active, hooked up or hidden behind something. A broken or covered button would still pass. Elsewhere the tests already go through UICamera.Click and assert that it returns true, as with enterButton just above. So I want the exit to use the same route: click the result's ExitButton and assert the click lands. This probably needs an ExitButton member on the result type, which still needs a look. I will not keep calling the handler, because that skips the input path.

The rest stays as it is. The test pumps until MAIN_PANEL appears, then checks that gold went up by the stage gold plus 100 and that the stage has 3 stars. The weekly-dungeon test in the stage tests gets the same treatment. There, a popup may sit in front of the result after a retry without enough resources. It has to be dismissed first, or the exit click would fail to land.